The per-machine send queue chooses a sender for a command twice. When the printer model enqueues, it only checks that some sender supports the command. When the worker later sends it, it looks up the first supporting sender again. If a sender's support changes in between, the command can go through a different sender than the one that accepted it. If no sender supports it any more, the lookup fails and the command is reported as COMMAND_ERROR. The queue should send each command through the sender that was first to support it when the command was accepted.

Today the function returned by GetEnqueueFunction accepts a command when _senders.Any(s => s.IsSupported(machineid, command)) holds, and it writes only the SocketCommand into the machine's channel. Work then calls _senders.First(s => s.IsSupported(...)) for each command it reads. IsSupported takes the machine id and the command, so its answer may well depend on state that changes over time, such as whether a connection is up. Between the enqueue and the actual send, that state can change. The worker can then pick another sender, or First can find nothing and throw, which the catch turns into COMMAND_ERROR even though the command was valid when it was accepted. It also means IsSupported runs at least twice for every accepted command.

I want to resolve the sender once, at enqueue, and carry it with the command. I'll change the channel to hold (ISender, SocketCommand) pairs. The enqueue function will use FirstOrDefault and a pattern match: it returns false when no sender supports the command, and otherwise writes the pair. Work will deconstruct the pair and call sender.Send directly. The alternative is to keep the lookup in the worker and fall back to false when nothing matches. That still lets a command drift to another sender, and the enqueue's true would be a promise the queue doesn't keep. A null command is still rejected before any lookup. A sender that throws still counts as COMMAND_ERROR, because the try/catch around Send stays.

One consequence is that a command keeps its sender even if that sender stops supporting it before the send, so the sender's Send has to cope. I'll also update the header comment to say the command is queued with the first supporting sender. A test should use a sender whose IsSupported returns true once and false afterwards, and a second sender that always supports the command. The test should check that the command is sent through the first sender, that IsSupported is not asked again at send time, and that the reported SendResult is that sender's result.